The path settings in the Project namespace carry a stray suppression of compiler warning 0162 (unreachable code). It starts in the middle of the PnxUrl initializer and runs across several unrelated field declarations. Nothing there can produce that warning. Please tidy this so the declarations read plainly and no warnings are silently hidden.

Right now PnxUrl is declared over several lines. A #pragma warning disable 0162 sits between the assignment and its "/pnx" value, and the matching restore comes after AppPath, so ImgPath, ImgPath2 and AppPath are also inside the suppressed region. Warning 0162 is about unreachable code. Plain static string field initializers like these cannot trigger it, so the pragma does nothing here except make the layout odd. Worse, if someone later puts real logic in that region, a genuine unreachable-code warning would be swallowed.

I'll put PnxUrl back on one line and drop both pragma directives, keeping every value and the "// wordpresspath" comments exactly as they are. I don't need to narrow the region instead, because nothing in it needs suppressing. No behavior changes, so there is nothing new to test. The check is that the build still succeeds and produces no new 0162 warnings.